The quantity subsidiary ledger form still calls the old database helpers: separate main and temp connection getters, ExecuteNonQuery for the clear-out statements, and GetSubjectBalance for the amount opening balance. The rest of the project is moving to one connection accessor, one statement runner and the opening-balance lookup, so this form must follow to keep building and behave like the other ledger forms. Its end-code field is also named out of step with its partner: it should read as the pair of _startDate, since the two always travel together.

Today the form keeps the report bounds in four fields whose names do not match their contents. _startAccount and _endAccount hold the dates; _startDate and _endCode hold the account codes. The code filter builds one of three WHERE fragments depending on which of the two codes is non-empty, doubling apostrophes and skipping codes ending in "_". The calculation empties the voucher and subject work tables, reads the month list and the subject list, copies subjects into the work table, then walks each subject, reads its vouchers and writes running balances. It reaches the data through GetConnection for main-data reads and GetTempConnection for the work tables, and clears those tables with ExecuteNonQuery.

The need is a project-wide move away from those helpers. The dailyReport, GLJournal edit and DatabaseService code are all switching to OpenUseConn for adapters, apart from dailyReport's voucher read, which moves to connstr, and to SqlAction for one-off statements. If this form keeps the old names it falls out of step, and it stops building once those helpers go. The amount opening balance likewise needs to come from GetOpeningBalance, with the same arguments: the subject code, the period start date and lfChangeHuabun. The quantity opening balance from GetPeriodSum stays as it is.

I am keeping the change mechanical: every adapter and both DELETE statements go through OpenUseConn, and the two clear-outs go through SqlAction. I could add a local wrapper so the two kinds of connection still look different in this file, but the other forms call OpenUseConn directly, so a wrapper here would just be a second pattern to keep in step. One thing I still need to check before relying on it is what OpenUseConn actually connects to. The work tables here are named voucher and subject, the same names as the main-data tables read through "subject B" and "FROM voucher". The old code kept them apart only by using different connections. dailyReport still reads vouchers through connstr while its work tables use OpenUseConn, so I need to confirm the single accessor serves both roles correctly in this form. The "DELETE * FROM" form must also still be accepted by whatever SqlAction executes against.

For the field, I am renaming _endCode to _endDate so it pairs with _startDate. The meaning stays the same: it still holds the end code, and the comment about swapped roles is updated to name the pair correctly. The declaration probably lives in the other part of this partial class and has to be renamed there too. Any other use outside the regions I am editing needs a search. The constructor assignment from strEndCode and all three filter branches change together.

Edge cases stay as before. If both codes are empty, no code filter is added. If only the end code is given, the filter uses an upper bound only. If only the start code is given, it uses a lower bound only. If both are given, the filter is a closed range. An error in the setup Try block is still ignored, and the calculation carries on with whatever the fields hold.

A test should pin down all three filter branches plus the no-filter case, with a code containing an apostrophe and one ending in "_". It should check that both work tables are empty at the start of each run, so a second run gives the same rows as the first. It should also check that bala1 on the opening row equals GetOpeningBalance for the period start, while bala3 still comes from GetPeriodSum. Finally, it should confirm that subject and voucher reads return main data, not the freshly cleared work tables.